The per-class "download all" header button is unreliable. If any chapter in the class is already downloaded, or one download fails, the header spinner never stops and the header never shows as downloaded. Rows in the "recent" list and rows that are still downloading can also throw the counters off. The header should finish every time, and it should turn to its downloaded state only when every chapter of the class really has its zip. After a failure the button should stay available so the user can retry.

Right now the row's DownloadChapter is also the header's download-all handler. A row whose zip exists returns at once without touching any counter. The header resets only ChapDownSuccessCount and then waits until chapterCount equals it. That means an already-present chapter, or any failure, leaves the WaitUntil waiting forever. There is more. Rows whose file is found at setup add to ChapDownSuccessCount even when they are recent rows, and those belong to no class header. A row that is already downloading would start a second download. After a successful download, isFileIsPresent is never set, so a second click fetches the same file again.

I'd rather keep the two shared counters than add per-header bookkeeping. Every row the event reaches must report exactly once. A present zip counts as done and as a success straight away. A finished download counts as done, plus success if it worked. Recent rows, and rows already downloading (loaderMini active), return without counting; the busy row counts when its own download ends. The header then resets both counts, waits on ChapDownCount, and only sets the downloaded color and disables the button if the success count also matches. The setup-time increment skips recent rows too. The test should cover one chapter already fetched singly, a forced 404 that leaves the header enabled, and a retry that logs "File is Presnt" for the existing zip and ends with the header colored and disabled.